On DisplayTaskPool, the IDisplayTaskPool2 path that TryExecuteTask relies on is incomplete. The interface reference it should obtain lazily from the native object is never actually created. TryExecuteTask needs to work, with a single shared reference per instance even when several threads call it at once.

TryExecuteTask forwards to IDisplayTaskPool2Methods.TryExecuteTask using _objRef_Windows_Devices_Display_Core_IDisplayTaskPool2. That accessor probably reads the cached _displayTaskPool2ObjectReference field and falls back to an initializer when the field is null. The initializer is what is missing. I still need to confirm exactly how the accessor is written. Many sibling projections need the same kind of helper, for example the IDisposable references in Pwm, SmartCards and Perception, and DisplayModeInfo2. So I will use their shape rather than a lock or a Lazy.

The helper queries NativeObjectReference.As with IID_Windows_Devices_Display_Core_IDisplayTaskPool2. It publishes the result with Interlocked.CompareExchange against null and returns whatever is stored in the field. If two threads race, both query, but only one reference wins and both callers get that same instance. I mark the helper NoInlining so this rarely taken path stays out of the getter. If the native object does not implement the interface, As probably fails, and I still need to check what that does. A test should check that repeated and concurrent accesses return the same reference, and that TryExecuteTask goes through it.